In ExternalCosmeticThreadPage and the nearby sketch and hole code, many local variables carry meaningless names such as retVal_, retObj___, obj, o, tmp1425, flag and b. Readers cannot tell what a value holds without tracing where it comes from. We want these locals to have names that describe their contents, so the code is easier to read and review. Behaviour must not change.

In ExternalCosmeticThreadPage, several small methods store a value in a local and return it right away. The delegate factory keeps the result of Delegate.CreateDelegate in retVal_. The invoker keeps the result of DynamicInvoke in retObj___. The two getParameter overrides keep the mediator's getMinorDiameter() and getThreadLength() in retVal_. Because of these names, the two getParameter overrides look almost identical, and you have to read the right-hand side to tell them apart. I will rename each local after what it holds: createdDelegate, invokeResult, minorDiameter and threadLength.

I am keeping the temporary and not returning the expression directly. That keeps the method shape the same as the surrounding code and makes this purely a rename. Each name is local to its own method, so there is no shadowing or clash with fields such as _enclosing or mediator. The same cleanup applies to the other sketch, face-selection and hole listeners, where obj, o, b and flag become names like entity, rollover, hasEntities and allLines. No new tests are needed beyond the existing ones still passing. Any test that exercises these getParameter paths should still get back the same IParameter instances from the mediator.